The callbacks passed to LoadTexture across the view controllers name their boolean argument inconsistently and vaguely: mostly "obj", sometimes "flag". A reader has to open LoadTexture to learn that the value says whether the picture actually loaded. In the eye shadow controller, the layer being poured is called "pureWater" even when it is glycerin, aloe vera gel or alcohol. Please make these names say what they hold and keep them consistent across the controllers, so the load-dependent logic and the pour sequences are easier to follow. Behaviour must not change.

In this controller every texture load goes through StartCoroutine(LoadTexture(url, renderer, callback)). The callback is a lambda whose single parameter is named obj. The brow, earring, hair and mouth handlers all ignore that parameter. They use the callback only to hide the parent renderer of the layer they replace, or, for earrings, to copy the left sprite onto the right one. The other controllers pass the same kind of callback with an explicit bool, named obj in most places and flag in the cloth loaders. PropDesignViewController is the one place that reads the value: it passes it to ShowJianDao and bumps m_knifeCut only when it is true. So the argument is a load-success flag, and neither "obj" nor "flag" says that.

The problem is purely one of naming. Someone reading the brow or hair handler sees an argument called obj and cannot tell whether it is a sprite, a texture or a result without opening LoadTexture. I want one name, loaded, everywhere LoadTexture's callback appears. That way the PropDesign check reads as "if loaded", and the callbacks that ignore it visibly ignore a success flag. The same reasoning applies to DiyEyeShadowViewController. There, each pour coroutine grabs a different SpriteRenderer under glassBowl's Content (pureglycerin, aloeveragel, alcohol) but stores it in a local called pureWater. I'll call it liquid, which fits all three.

I considered alternatives. Discarding the parameter with an underscore would hide the fact that a result exists, and PropDesign needs the name anyway. Changing LoadTexture's delegate type or splitting success and failure into separate callbacks would be a real API change touching every controller, well beyond a naming cleanup. In this file the lambdas stay implicitly typed, (loaded) rather than (bool loaded), because the parameter type is inferred and I'm not changing style here, only the identifier.

It's worth remembering the existing comments while I'm in here. The brow comment says a failed load keeps the original visible, and the dressup shoe comment says the same for the bare foot. PropDesign's handling suggests the callback can be invoked with false, and the handlers here hide renderers without checking the value. Whether LoadTexture calls the callback on failure at all still needs a look. If it does, those comments are inaccurate, and that belongs in a separate behavioural fix rather than this rename, which must not alter behaviour.

The rename has to be applied in every controller that calls LoadTexture so the convention is actually uniform. That includes DressupViewController (photobooth, DIY prop, earrings, shoes, top and bottom cloth, legs), PropDesignViewController (cut eye, style top, stick) and this makeup controller. The pureWater-to-liquid change covers each pour coroutine in DiyEyeShadowViewController, including its DOFade yields. Each lambda parameter is local to its lambda, so there's no risk of shadowing an outer loaded variable unless a method already declares one; I'll check for that as I go. Other callers in files I haven't touched yet should get the same treatment.

Since nothing should behave differently, the useful checks are that the project still compiles and that existing play-through behaviour holds. Choosing a brow, earring, hair or mouth style should still hide the base layer and copy the earring sprite once the load finishes. The knife step in prop design should still be skipped when the eye image is missing, and each eye shadow pour should still fade its liquid in over the same duration.